The legion checkpoint battle-ready panel uses terse, misleading local names that make the icon code hard to follow. In SetPic, a flag called `won` only records whether an existing "BtnIcon" child was found, `t` holds that child, and `num` is the icon count. In InitData, the collider loop variable is just `c`. Readers could take `won` to be about battle outcome. The same kind of naming cleanup is going on in other UI and utility classes. The panel's behaviour must stay exactly the same, so this is a readability change only.

SetPic walks the children of `objs`. For each child named "BtnIcon", it calls GetIconByKey on that child and sets a boolean. If no such child turns up, it calls GetIconByKey with a null GameObject so a fresh icon gets built. After that it reparents and resets the result, enables its BoxCollider, and passes the count to SetIconCount only when the count is greater than zero. The boolean is called `won`, which reads like a combat result on a battle panel when it really means "icon found". `t` and `num` also force the reader to go back to the usage to learn what they hold. I'll rename them to `iconFound`, `child` and `count`. In InitData, `c` becomes `boxCollider`, which also makes the UIEventListener.Get call clearer.

I'm only renaming locals and a private method's parameter. The method signature's types and order stay the same, and since SetPic is private, its callers are all in this class. I should still check that no call site uses a named argument `num:`, because that would break. The `Listener` and `Tran` locals I'm leaving alone to keep the change small. A fuller style pass could rename them too, but that's not the aim here.

Every path stays the same. The loop still doesn't break early, so if there are several "BtnIcon" children, the last one still wins, as it does today. The null-object path and the `count > 0` guard also behave as before. There's no new behaviour to test. A quick compile plus a look at the panel, with and without an existing BtnIcon child and with a zero and a positive count, should confirm the icon and its count show up as before.